Boss head and body hit zones are in the wrong place when a scene is built. Until the boss has been hit once, they do not line up with the boss's idle pose, so early shots can miss or register wrong. A freshly built boss should have its hit zones in the idle pose from the first frame.

The scene builder creates head, body, headGuard and bodyGuard zones at a shared x offset. For bosses that offset is 0, and then it attaches gotHeadShotMain, gotBodyShotMain, wudiHeadMain and wudiBodyMain. The guard scripts get their initial call (notWudiHead, notWudiBody) right away. The hit-zone scripts get nothing. From what the boss scripts do, they probably only move their zones into the idle position after a hit is processed, so the zones sit where Zone placed them until then. The fix is to call MoveIdleHead and MoveIdleBody on the new components at construction. That mirrors how the guards are initialised, and I leave the scripts' own logic alone. I add a comment because the reason is not obvious.

The normal enemies (typeA and the else branch) use different scripts and stay as they are. I still need to check that MoveIdleHead and MoveIdleBody work without other state being set up first, such as an animator or a parent reference, since they now run during building. A test should build a boss scene and check that the head and body zones are in the idle-pose position before any hit.